The binding tests use fixture values that look like a real vendor's hardware. There are printer model names such as "TM-T88" and "TM-T", a "TM" discovery filter, and a Bluetooth address "00:01:90:00:00:01" that resembles a real vendor's address prefix. None of these values matter to what the tests check. They tie the suite to one brand and suggest it targets actual devices. Every test should use neutral placeholder model names, filters and Bluetooth addresses instead. The assertions on the recorded JNI calls should still check exactly the same behaviour.

The tests build real-looking arguments and pass them through the generated bindings into a JniRecorder. They then assert on the logged call strings. The Eposprint test constructs a Builder with "TM-T88". The Sybelor discovery test creates a DeviceInfo with "TM-T88", starts SupportUsb and DevBt with the filter "TM", and asserts on a log entry containing "TM" in quotes. The NetBt test opens "00:01:90:00:00:01". In a related test file, DownloadFirmwareList gets "TM-T" and the scanner connects to "BT:00:01:90:00:00:01", and those literals also appear inside Assert.Contains and Assert.Equal strings. All of these are opaque data to the recorder, so their content has no effect on the outcome.

I plan to use "MODEL-A" as the model name, "MODEL" as the discovery filter, and "00:11:22:33:44:55" as the Bluetooth address, keeping the "BT:" prefix where the scanner expects it. The edge case is consistency. Each value appears both where the call is made and inside an expected log string. If I change one side and not the other, the exact-match assertions in Sybelor_FindsUsbAndBluetoothDevices and the firmware-list test will fail. The quoting and escaping in the expected strings must stay identical. Only the payload between the quotes changes.

I would rather edit the literals in place than pull them into shared constants. The expected log strings are built by hand with the values embedded, and keeping each test readable on its own matters more here than avoiding duplication. Other test files probably hold similar vendor-looking literals and still need a grep for "TM-" and "00:01:90". The tests themselves pin down the result: they should pass unchanged in behaviour once the new values match on both sides.